Several local names in the sound player code mislead the reader. In Stop, the flag that records whether any matching source was halted is called "played", although it means the opposite of what the name suggests. Elsewhere, generic names like "ab", "found" and "obj" hide what the values are. The music player code uses the same loose names. I want these renamed so the code says what it means, with behaviour left exactly as it is, because the flag's name makes the cancel-queued-request logic easy to misread.

In SoundPlayer.Stop, the loop over Sources turns looping off and calls Stop on each matching audio source, setting a boolean each time. After the loop, the queued PlayList entry is cancelled only if that boolean is false, so a clip that is still loading does not start after Stop. The boolean is named "played", so "if (!played)" reads as "if nothing played" when it actually means "if nothing was stopped". Renaming it to "stopped" makes the condition match the comment above it. I am not changing the logic.

The same cleanup applies elsewhere. In the loop over SoundSources, "ab" becomes "bundle". In ResourceLoaded, "found" becomes "index", since it holds the result of FindIndex, which is -1 when nothing matches. The lambda parameter "obj" becomes "waiting", because it picks out a PlayList entry that is waiting for its load. The 0.5 second loadTime cutoff and the RemoveAt stay as they are. MusicPlayer gets the same treatment. Its "obj" lambdas become "entry" or "packEntry", "pl" becomes "entry", and the Tracklist array "list" becomes "trackNames". I have to check that the new lambda names don't shadow an existing local. For example, UnloadMusicPack's local "pl" is being renamed to "entry", which is why its lambda uses "packEntry".

Since these are pure renames, any existing tests should keep passing unchanged. The one behaviour worth pinning down is the one the rename clarifies. Calling Stop while the clip is playing halts it and leaves the queue alone. Calling Stop while the clip is only queued removes the pending request.